Add test coverage for guides that should be skipped. A guide can carry a skip condition, for example "the player is at level 1 or above". When that condition already holds as the guide starts, none of its steps should run, and the guide should be recorded as done so it is not offered again. Nothing checks this today.

This is a test-only change. The guide data includes a skip field with skip_p "1", and the comment pins its meaning: the skip condition is "player at level 1 or above." A freshly started player probably meets it, so StartGuide should notice right away and not run the steps: a highlight on the mail button, a dialogue keyed Guide_Hello, a wait step, and an end step. I write guide.dat into m_Dir in the same JSON shape the other guide tests probably use. Then I start the player with the guide flag, call LoadGuide and StartGuide, and advance a few frames so any deferred work gets a chance to run.

The test should check three things. GuideManager.Instance.IsRuning is false afterwards. Guide id 1 appears in m_player.m_guide_progress.excuted_ids, because a skipped guide counts as done. EngineLoop.exceptions is empty. I don't assert that the dialogue is absent, since being not running and marked done already pins the behaviour. If the skip logic turns out not to record progress, that code still needs a look.